The window-title parsing code declares the character name, level, master level and resets with placeholder defaults and then overwrites them right away. It reads as if those defaults matter, so it should be tidied to state plainly what the values are.

Right now the loop over game processes reads the window title and then declares characterName as "Unknown" and level, masterLevel and resets as "0". The very next statements assign each one from ExtractDetailFromTitle, so those defaults are dead. The comment "Valores padrão" suggests they act as fallbacks, but they never can, because the assignment always replaces them. Whatever fallback exists lives in whatever ExtractDetailFromTitle returns when a field is missing. That is worth a look, but it is not mine to change here.

So I'm collapsing each pair into a single declaration initialised from ExtractDetailFromTitle. I'm not moving the defaults into a null-coalescing fallback, because that would change behaviour rather than just tidy it. This is a pure refactor. The values the following memory-reading code sees stay the same, so existing behaviour, and any tests of title parsing, should hold unchanged.